Some LaTeX constructs do not survive a round trip through MathML, and one does not survive the trip through OMML. When $\overbrace{a+b}$ and $\underbrace{a+b}$ are converted to MathML and back, they do not come back as \overbrace and \underbrace, and \underline{z} does not come back as \underline. A root whose degree has several parts, such as \sqrt[n+1]{x}, keeps only the first run of its degree after going to OMML and back. These should all come back in the form they were written in, because users round-trip formulas and expect them to stay unchanged.

Right now the OMML reader handles m:rad by taking the degree through getChild(deg, "r"). That gives the first run and nothing else. If the degree is "n", "+", "1" as three runs, only "n" becomes the mroot index. If the runs are wrapped in an m:e, getChild finds no direct r. degR is then null and the whole root turns into msqrt. The comment says a root is written only when deg contains a run, which describes this behaviour exactly.

I plan to treat any child of deg other than ctrlPr as a sign that the degree has content. getChildExcept(deg, "ctrlPr") covers both the bare-runs form and the m:e form. An empty degree, or one holding only ctrlPr, still gives msqrt. The index itself will be written with loadMrow(deg, ...) instead of loading the single run. That way all parts are emitted, grouped in an mrow when there is more than one. I could just loop over the r children, but that would break again for the m:e case. loadMrow already deals with both forms and with grouping. The base keeps its loadNodeWithDefault call, so it still comes first and the mroot order does not change.

The brace and underline problems are on the MathML-to-LaTeX side. The converter probably gets the over or under script as text that has already been converted to an entity-style name, "\OverBrace" or "\UnderBrace", and not as the single brace character. isBrace only accepts single characters, so the check fails and the brace is read back under another name. Having isBrace accept those two names, checked before the length guard, seems the smallest fix. In the same way, \underline probably reaches the under-script manager as a plain "_". The manager maps "\oline" and "\macr" to \underline but not "_", so I will add "_" to that condition. I still need to confirm that "_" doesn't reach that code path from some other construct where \underline would be the wrong output.

Edge cases for the root: a degree that is one run should behave as it does now, coming out as a bare mn with no mrow. The existing test `<mroot>\s*<mrow>…x…y…</mrow>\s*<mn>3</mn>` pins that down, and it must keep passing. A degree made only of ctrlPr must still give msqrt.

For tests, I will add an OMML inline case with a three-run degree. It should expect mroot with mi x as the base and then an mrow holding n, the plus operator (allowing either mo or another token for it), and mn 1. I will also add a LaTeX round-trip theory. It covers \overbrace, \underbrace and \underline through MathML alone, and \sqrt[n+1]{x} through MathML, OMML and back. The check is that the LaTeX output contains the original form, such as "\overbrace{a + b}" with the spacing the emitter produces. The OMML string needs the namespace added to m:oMath before it is parsed.